In the stand visualisation, prediction unit plots are drawn vertically displaced from where they really are inside the stand boundary. They should appear at their true position relative to the boundary, so the plots line up with the stand outline.

When I build each VisualPredictionUnit, the X value is the plot's east coordinate minus the boundary envelope's MinX, which is a clean offset from the left edge. The Y value is computed as the envelope Height minus (north coordinate minus MaxY). That works out to Height plus MaxY minus north. So every plot is pushed down by the full envelope height, and most land outside the drawn area. What I want is the distance down from the top edge, because screen Y grows downward while north grows upward. That is simply MaxY minus the north coordinate, which mirrors how X is measured from MinX.

After the fix, a plot exactly on MaxY maps to 0 and one on MinY maps to the envelope Height. The `?? 0` fallback for missing coordinates and the radius from PlotArea stay as they are. A test should place plots at the top, bottom and middle of a known envelope and check that Y is 0, Height and Height/2.